Connecting the LC9301R video decoder hangs forever when the device never answers: the calling thread keeps polling and never returns. The connect should give up after a bounded wait and report failure. Closing a channel that was never opened should not call the SDK with an invalid handle.

Right now the connect path waits in a loop on `_decConnected`, sleeping a second per pass until the SDK callback sets it to something non-zero. If the callback never fires, because the device is unreachable or the SDK silently drops the attempt, the loop never ends and the caller is stuck. I'll bound the loop with a fixed number of one-second polls held in a class constant. I keep the same polling shape rather than adding a wait handle, so that the SDK callback path does not have to change. After the loop, the old check treated only -1 as failure. A timeout leaves the flag at 0, so the check must now be "not 1" to cover both the explicit failure and no answer. That assumes 1 is the only success value, which probably holds but is worth confirming in the callback.

`CloseChannel` calls `DecTrans_CloseChannel` even when `_chHandle` is -1, for example after a failed connect or a second close. I'll guard that call and still reset the handle to -1. Tests should pin down two things: connect returns false within the bound when no callback arrives, and a repeated close does not call the SDK.